When a user picks an item group (物料组别) in the criteria dialog, and that group sits under another group, the where-used tree comes up empty: no group and no items. A picked group, wherever it sits in the hierarchy, should appear in the tree with its items filed under it. That way, choosing a subgroup gives a usable result instead of a blank tree.

RefreshTreeViewData builds a query over #BaseDataCategoryTree. It keeps rows whose FParentID is among the selected catalog ids, plus the selected groups themselves (FID in the list with FDetail = 0). It reports each row's parent as ISNULL(FParentID,0), and a 0 parent becomes a child of the synthetic root. That works for a top-level group, whose parent is already 0 or null. A subgroup, though, keeps its real parent id, and that parent group is not in the result because it is neither selected nor a child of a selected group. The subgroup has nothing to attach to, so it and the items under it probably never make it into the tree.

Rather than widening the filter to pull in ancestor groups, I'll remap the parent. When a row is one of the picked groups (FDetail = 0 and FID in the selection), report its parent as 0. Otherwise keep ISNULL(FParentID,0). This hangs every picked group from the root no matter how deep it is, and it leaves items alone. Items stay under their group, because the FDetail = 0 guard stops an item whose id happens to match a group id from being moved. When nothing is selected, the expression stays the plain ISNULL. The other form's where-used query builds the same filter, so it needs the identical change.

A test should pick a subgroup under a parent group and check that its item's node has that subgroup as its parent. The existing test for an item whose id equals the group's id should keep passing.